Two things in the main menu feel wrong. When the souls balance goes up, the animated counter often runs past the real value by a few souls and then counts back down. It should climb and stop exactly on the balance. Also, the main UI panel and its "remove all skills" popup are hidden as soon as the menu enters an earlier state, not when a run actually starts. They should stay visible until the player has paid for boosts and the run is about to begin.

The souls counter moves lastSouls toward SSC.Cur_Souls in steps. For large gaps, the 10000, 1000 and 100 steps can add up in one frame. Within 300, though, the 10 step fires whenever lastSouls is below the balance at all. Because its condition is the same as the following +1 branch, that +1 branch can never run. So the counter can overshoot by up to 9, and the decrement branch then pulls it back, which looks like jitter. I want the 10 step to need a gap of more than 10, so the final few souls are counted one at a time and the counter lands on the balance. I also need to update the comment above it.

Edge cases: at a gap of exactly 10 the condition is false, so it counts up by ones. At a gap of 11 it takes one 10 step and then one 1 step. The decrement path stays as it is for when the balance falls. A test should check that a rising counter never goes above Cur_Souls and ends equal to it, for gaps below 10, at 10, and well above 300.

Hiding PlayPanelManager.instance.Uimain and RemoveAllSkill currently sits in the branch that shows banner "7" and sets FirstFreeResurrect. That hides the UI before anything has been paid for or started. I'll move both calls to just after SSC.Pay(BoostPrice, GemBoostPrice), so the panel disappears only when the run really starts. The RemoveSureButton path in UiMainMenu ends in StartBtnKlick, which probably reaches this pay step, but I still need to confirm that. I should also check that no other path into the run relied on the earlier hide.